Creating a new VM with an encryption storage policy or a key provider fails when no target host is given and only a resource container such as a cluster or resource pool is supplied. The encryption validation assumes a host is always present and breaks on the missing one. Users should be able to create encrypted VMs against a cluster or pool and let placement pick the host. The existing checks should still run as far as possible, and host-specific checks should apply whenever a host is actually given.

Today the validation block reads `targetVmHost` directly in four places. It passes `targetVmHost.Name` to `ValidateStoragePolicy`, passes `targetVmHost.Version` to the static `TryValidateApiVersionSupported`, gets the client from `targetVmHost.GetClient()` for `ValidateKeyProvider`, and passes `targetVmHost.Id` to `ValidateEncryptionNewVmRolePermission`. When the caller supplies only a resource container, `targetVmHost` is null, so any encrypted creation throws a null reference before it ever reaches compute-resource resolution.

I want to keep every check and make only its host-dependent part conditional. The connection-level 6.5 check does not need a host, so it stays unconditional. The host-version check only makes sense for a specific host, so I guard it with a null test. For the storage policy and role-permission helpers I pass the name and id through null-conditionals. That assumes those helpers accept a null host and then validate at the pool or policy level. I still need to confirm this in `GetEncryptionHelper`, since a helper that dereferences its argument would just move the crash. For the key provider I need some client, and `resourceContainer.GetClient()` is the natural fallback. It is probably the same connection, so the result should match. I prefer this to skipping key-provider validation, which would let an invalid provider through silently. I also prefer it to resolving a host early, which would change placement behaviour.

Tests should cover creating an encrypted VM with a policy, with a key provider, and with a standard key provider, each using only a cluster or pool and no host. Each should succeed past validation. A test should also confirm that an old host version is still rejected when a host is given.